In SelectItemComponent, two names hide what they mean. The field `cor` holds the popup's countdown coroutine, and the local `costb` says whether a dialogue option costs something. Both should be renamed to describe their purpose, so that the countdown start/stop logic and the paid-option check read clearly. Behaviour must stay exactly the same.

Today the field `cor` stores the coroutine started from `TimeEventAnimation(time)`, but only when `time > 0f` after the popup has appeared. `HideAnimation` stops it when it is non-null, so a hidden popup doesn't auto-advance. The name says nothing about that role. When building options, `costb` holds the result of `ModelManager.Instance.DeltaParameters.GetTierValue(cost) > 0`, which is then passed to `optioncomponent.Init`. That cryptic name hides that it means the option is paid. I'll rename the field to `countdown` and the local to `isPremium`. Neither is public, so nothing outside this class should depend on them, though I'll quickly search the project to be sure no reflection or serialization uses `cor`.

I'm keeping this a pure rename. I could also null out `countdown` after stopping it, or guard against starting a second countdown. Those would change behaviour, so they belong in separate work. Every use of the field has to change together: the assignment in the show path and both the null check and the `StopCoroutine` call in `HideAnimation`. Otherwise it won't compile. A test should confirm that a timed popup still advances after its time runs out, that hiding it early still cancels the countdown, and that options with a positive tier value are still flagged as paid.